The UI test helper that answers file dialogs sometimes gives up too early. When another window is closing as the dialog search starts, the one search fails at once and the path is never typed, so the test hangs or fails. The helper should keep looking for the dialog for up to a minute.

AnswerDialog starts a bash command that runs xdotool search with --sync and --onlyvisible for the step's window name, under timeout 60. Then it sleeps a second and types the file path plus Return, or presses Escape when step.File is null. The weak spot is that --sync only waits while the search finds nothing. If the search itself fails, for example because a window vanishes while xdotool is querying it as other windows close, the command exits non-zero. The && chain then stops and no keys are ever sent. One failed query costs the whole step.

I'll swap the single synced search for a shell loop. Each pass does a plain, non-synced search with stderr silenced. On success it sleeps, sends the keys and exits. Otherwise it sleeps 0.5 s and tries again, up to seq 120 passes, so about 60 s. That keeps the old limit but survives transient errors. Raising timeout or retrying from C# would be clumsier. A test should check that a dialog which appears after an unrelated window closes still gets its path typed.